Today the "COBRAR MESAS GARZON" button always shows in the sales menu, whatever the branch's billing mode. Some branches cobran mesas separately from the waiter workflow. Others have the waiter charge from their own section. The menu should offer the charge-tables entry only where table billing is kept separate (the FacMesaSeparada registry setting is "1"). Where it is "0", charging should happen from the waiter's comandas section. Then each branch sees one clear path for charging tables, not two competing ones.

Right now the menu builds its buttons one after another: VENTA MESAS, VENTA EXPRESS, COMANDAS GARZON, then COBRAR MESAS GARZON, which hides the menu and opens CamFrmFacturarMesa. That last button is added with no condition, so every installation gets it no matter how billing is set up. The setting that decides this already exists in the registry as FacMesaSeparada, read through Funciones.leerRegedit. I'll wrap the button creation in a check that the value equals "1". I'm choosing not to add it and toggle Visible afterwards, because the panel probably lays out its controls in order, and a hidden gap or leftover control isn't worth it. I'll also leave a short comment saying where the charge lives in each mode.

The other half of the work is in CamFrmVentasComandasSeccion. It gets a "COBRAR MESAS" button that opens CamFrmFacturarMesa, and that button is visible only when the value is "0". Note the edge case: both checks compare exact strings. If the key is missing or holds some other value, neither place shows a charge button. I need to confirm that's acceptable, or that installs always write the key. A test should check that with "1" the menu has the button and the section does not, that with "0" it is the other way round, and that an unset value hides both.